The attribute that tells change tracking which properties of a class to watch is named AH. The name says nothing, and readers of ChangeTrackingService and of annotated view models like SettingsViewModel can't tell what it does. Give it a descriptive name that follows the usual Attribute naming convention.

Today, Track(model) reads an AH attribute from the model's type, inherited ones included. If none is found, it builds a default with IncludeBaseProperties set to true. That object's IncludeBaseProperties and RequireExplicitMarking then choose the binding flags and the filter applied through IsControlled. The service's own summary comment refers readers to "AH", and that name is unclear. The fix is a straight rename to ChangeTrackingAttribute. This also lets call sites write [A.ChangeTracking(...)] through C#'s suffix convention. I'm not adding an alias or keeping the old type around, because the attribute is internal, so every use should be inside this assembly.

The behaviour must stay exactly the same. That covers the fallback default, the DeclaredOnly choice and the indexer exclusion. Beyond this file, the attribute declaration, its doc comment (which also uses the unclear "LF" for ControlledProperty), and SettingsViewModel's annotation all need updating. I still need to search for any other use of AH. A test should check that a class marked with RequireExplicitMarking=true and IncludeBaseProperties=false tracks only its own explicitly marked properties. It should also check that an unmarked class still tracks base properties.